The scrambler can put two turns of the same face next to each other, such as U then U', or L2 then L, which is not a valid scramble. Consecutive moves should always turn different faces. Also, the page's timer keeps running after pressing back.

Today the scramble loop draws num from 1 to 18, where each face owns three numbers in a row. The first guard against repeats is num != lastOne, which blocks an exact repeat like U U but still lets U U', U U2 or L2 L through. The real condition is about faces, not numbers. Since (num - 1) / 3 maps each group of three to one face index, comparing that for num and lastOne rejects any same-face follow-up. A rejected draw is simply redrawn without touching scrambleCounter, so the scramble length is unchanged.

The nested num != (lastOne - 1) check becomes mostly redundant, but I'll leave it alone. I should check what lastOne starts at. C# integer division truncates toward zero, so a starting value of 0 would give face index 0 and block 1 to 3 on the first draw. Separately, GoBack navigates to a new MainPage without stopping timer, so it probably keeps ticking afterwards. I'll stop it first.

The UI test should pin exactly 20 moves, with no two adjacent moves sharing a face letter.